With Ethernet enabled, the Ethernet nodes listed in EthernetNodes.txt play no part in discovery. Devices reachable only through those addresses, such as an RMA gateway, never show up, and entries marked for removal are still offered. Discovery should respect the file, so that the listed Ethernet devices appear and can be used, for example from the TFTP tab.

Right now the discovery routine sets DiscoveryState to "Devices" and asks WatbusFactory.AvailableInterfaces() for the interface list without ever consulting EthernetNodes.txt. LoadEthernetNodeList already parses the file into AddNodes and RemoveNodes, but its results are never passed on to the link library. So when Settings.UseEthernet is on, I call LoadEthernetNodeList before enumerating interfaces. I give each added node to WatbusFactory.AddLocation with its address and name. I give each removed node to WatbusFactory.RemoveLocation as an Ethernet WatbusLocation, using its address as the unique id, because the library keys locations on that. This has to run before AvailableInterfaces, or the list is built without these nodes.

The loader also has two handle leaks that matter now that it runs on every discovery with Ethernet on. File.Create returns an open stream that is never closed, so the file stays locked. The StreamReader sr is also never closed. I close both. A test should write EthernetNodes.txt, open the dashboard with Ethernet on, and confirm that the gateway device is discovered. It should then put the original file and the Ethernet locations back. Existing tests that do not want Ethernet discovery should turn UseEthernet off.